In the company view model, focusing the selected item on the bank account tab (case 2) or the branch tab (case 3) throws if those managers have not been created yet, for example when BeginEdit has not run. Focusing the selection should work on every tab, whatever path led there.

The focus logic switches on the tab index. In case 1 it reads through the CompanyAddresses property, which creates the address manager lazily. Cases 2 and 3 read the backing fields companyBankAccounts and companyBranches directly. A comment there says those fields must already be set, for example by BeginEdit, or the cases throw. So any path that reaches these tabs before the managers are built ends in a null dereference. The simplest consistent fix is to go through the CompanyBankAccounts and CompanyBranches properties, as the address case does, and update the comment to say all three are created on demand.

I could add null checks on the fields instead. That would silently skip focusing an item the user expects to see, and it would leave two ways of reaching the same object. I still need to confirm that both properties really build their managers lazily the way CompanyAddresses does. A test should switch to tabs 2 and 3 without calling BeginEdit first and check that no exception is thrown and that the selected item, if there is one, gets focus.